The Office add-in has a few reliability problems when inserting files. Files with uppercase extensions such as ".PPTX" or ".PNG" are not recognised. Inserted images stay locked on disk after insertion. One insertion path reports success even when an exception occurs. All three should behave correctly so users get accurate results and their files are not held open.

OpenFile switches on fileInfo.Extension, and the case labels are lowercase, like ".pptx". An upper- or mixed-case extension falls through. Lowering the extension before the switch fixes this without duplicating every label. In the helper around line 137, the catch block is empty and execution continues to return true, so a failed operation looks like success. Returning false from the catch gives callers an accurate result.

Two places read an image's size with new Bitmap(path).Size: the PowerPoint AddPicture path and the orignalSize branch used for Excel sizing. The Bitmap is never disposed, so GDI+ keeps the file locked and holds the handle until finalization. I'll wrap each in a using block and copy Size out before disposal. The forms with a GetDpix helper, including the PPT sidebar, get the same treatment for their Graphics objects. Tests should cover an uppercase ".PPTX" being opened, the failure path returning false, and the image file being deletable right after insertion.